The API tests, the AdditionalHR tests and the PMS tests each set up their own environment in a different way. The API tests start the real program on temp databases. The others build services by hand, or set static configuration for connection strings and mail. This means the tests skip the real dependency wiring and repeat setup code. All of these suites should run against the actual program, pointed at isolated temp storage.

Today ApiTest creates a temp folder and its own WebApplicationFactory<Program>. It overrides only the Branch and BranchLog connection strings, naming the files branch.db and log.db, and handles disposal itself: it disposes the factory, clears the Sqlite pools and deletes the folder. AdditionalHRTestBase and CompetencyEvaluationTests cannot reuse that code, so they new up contexts, unit-of-work objects and mappers directly. They also set static values such as AppConfiguration.BranchConnectionString and the MailExtensions pickup folder. That makes them depend on global state and bypass DI registrations, so a wiring mistake would go unnoticed.

I'll move the factory, the temp folder and the disposal into a shared base class that every suite derives from. That base overrides the Branch, BranchLog, AdditionalHR and PMS connection strings plus the mail pickup directory, and exposes the factory along with a scoped resolve helper. ApiTest then keeps only its client setup and drops its Dispose and its Hosting, Mvc.Testing and Sqlite imports. Database file names now follow the connection-string key, so the audit test that opens the log database directly must switch from log.db to BranchLog.db. Services that need mail data still get a SendMailData set after they are resolved. Disposal order stays the same: factory, then pool clearing, then folder deletion, because deleting first would fail while files are still held open. The existing assertions should keep passing, now backed by real DI.